The seismic coefficient routines in the NTC 2018 module still name acceleration units in the unit-conversion library by older, inconsistent member names, such as the metre-per-second-squared and g members of UnitaAccelerazione. The library's unit names have been standardised, and sibling modules and controls are being updated to match. This module needs the same update so the project builds and reads consistently. Every calculation must behave exactly as before: each value converted from m/s² to g must still land in g, with the same results for the spectrum, β coefficients and seismic coefficients.

In this module, five places turn an acceleration given in m/s² into a fraction of g through UMis.ConvertiAccelerazione. The first is the local computation that builds tmp from ag_g. Then CoefBetaEsseCap7p11pI converts ag to age before it compares age with the 0.1, 0.2 and 0.4 bands. Three more functions take amax from AccelerazioneAmaxCap7p11 and convert it to amax_g before multiplying by a β coefficient or using it alongside the α·β factor. Each call passes UnitaAccelerazione.m_sec2 as the source and UnitaAccelerazione.g as the target.

The unit library probably now names these members MetroAlSecondo2 and Gn, standard gravity. The other modules show how uneven the old naming was. The NTC 2018 CoefSsCap3p2pIV refers to the metric unit as ms2, while NorNTC14gen08 uses m_sq, and this file uses m_sec2. Those call sites are moving to the same pair of names. The same clean-up is happening to time units, where Anni becomes Anno and giorni becomes Giorno, and to the dimension-type and rounding enums in the controls. This module has to follow, or it stops compiling against the library.

I keep the fix to a rename of the enum members at each call site. I could add a local helper or constant that converts m/s² to g once and reuse it in all five places. That would change the structure of the functions as well as their names and widen the review. It would also make this module look different from its siblings, which keep calling ConvertiAccelerazione inline with the new names. Dividing by a hard-coded 9.81 is worse, because it would duplicate the library's definition of g and could differ from whatever value Gn carries.

The direction of each conversion is the main thing to get right. Here every call goes from the metric unit to g, so MetroAlSecondo2 must be the source and Gn the target. The CoefSs functions elsewhere go the other way, from g to m/s². If I swap the arguments at any of the five sites, the code still compiles but scales the value by roughly g squared, and nothing flags it. So I check each call on its own rather than copying one line across. I leave the surrounding arithmetic and comments alone. The floor on α·β and the band limits stay as they are.

I still need to search the project for any remaining uses of the old UnitaAccelerazione names outside the files I know about. I also need to confirm that Gn resolves to the same gravity value the old g member used. If it does not, every amax_g and age shifts slightly and banding near a threshold could flip.

A test should fix the numbers the comments already quote. With β* = 0.28 and amax = 3.0 m/s², which is about 0.306 g, kh should come out at about 0.086. With ag = 2.5 m/s², about 0.255 g, tmp should be about 2.62. For CoefBetaEsseCap7p11pI, inputs in m/s² just below and just above 0.1, 0.2 and 0.4 g should select the expected bands for each soil category. Those cases catch both a reversed conversion and a change in the gravity constant.